On the collection screen, picking a character and then quickly picking another can end with the wrong 3D model shown. This happens when the earlier character's download finishes late and overwrites the later choice. The screen should always show the model of the character currently selected, whatever order the downloads finish in.

Right now OnFullCharacterRetrieved in CollectionScreen checks only Shown. Any download that completes while the screen is visible gets rendered, even when the user has since picked someone else. With a slow download for one character and a fast one for another, the last result to arrive wins, not the last pick. The screen already tracks selectedCharacterIdentifier, so I can make the handler drop any result whose characterId differs from it. That is simpler than cancelling downloads. It also keeps the Shown check for results that arrive after leaving the screen.

OnShow resets selectedCharacterIdentifier to -1. It should also clear the cached character so no stale reference survives a reopen. The training and pick screens have the same race and need the same guard, keyed on their linked character. A test should select a character that needs downloading, wait a few frames, then pick another that isn't downloaded yet. It should then re-pick the first and assert that the model under the "Respawn" holder is the re-picked one.